The smart-settings code for several driver chips reads the module scan type with a double cast, first to int and then to byte. That is noise for readers: it looks like the intermediate step matters when it does not, and the pattern has been copied into many entry points across chip files. We want every place that turns the first module's ScanType into a byte scan count to read as one plain conversion. The register values written must not change: a scan type of 64 should still write 63, and 16 should still write 15.

Each entry point in this file reads ScanType from ModuleInfos[0] of the cabinet construction info and writes that count minus one to a receiver register. Three paths write it to group 0 at offsets 5 and 0 for the blue channel, as (byte)(scanCount - 1). The fourth path stores scanCount - 1 in a ushort and spreads it over all three colour groups through SetBitsValue. Before any of that, the enum goes through (int) and then (byte). The intermediate int does nothing. An explicit enum-to-byte conversion already yields the enum's numeric value narrowed to eight bits, and the comments say as much: the cast keeps the low eight bits, and the enum's numeric value is the line count.

I plan to drop the (int) step and leave the rest of each statement alone. I considered moving the conversion into a small shared helper, since the same expression is repeated four times here and again in the CFD335B file. I am not doing that. The expression is short, the helper would hide which module index is read, and a helper is a structural change when I only want to make the conversion easier to read. Keeping the edit to the cast also makes it easy to confirm that nothing else moves. Every offset, channel, register group and subtraction stays exactly as it is.

The only edge cases are about numeric results. The underlying type of ScanType is probably int. Whatever it is, narrowing straight to byte gives the same low eight bits as narrowing through int, in an unchecked context. I still need to check that none of these methods, and no project setting, turns on checked arithmetic. If it does, both forms would throw on the same out-of-range values anyway. The arithmetic after the cast is untouched, so small or zero scan types behave exactly as they do now. The same cleanup applies to the CFD335B settings file. Other chip files that copy the pattern should get the same treatment so the pattern does not spread again.

Tests should pin down the register values for representative scan types. In this file, 64 should still put 63 in bits 5..0 and 16 should put 15. In the CFD335B file, 16 should still write 15 into the 11/6 field. Each entry point should produce the same register contents as it does today.